The host-selection code that picks the login/appdata, pay, order and default SDK API base URLs compares the configured environment against bare integers such as 0, 4, 5 and 7. A reader can't tell which deployment each number means without cross-referencing comments or other files, and an edit can easily swap two values unnoticed. The same literals also appear elsewhere, for example in the "is debug" check. I want every environment comparison to read by name, with the mapping from number to environment defined in one shared place, and no change in which host any environment resolves to.

Right now the URL resolver switches on the command. For Cmd.LOG_START and Cmd.LOG_LOGIN it walks an if/else chain over the environment value: 4 gives the debug appdata host, 5 Dorrirex, 3 review, 2 SA, 1 EA, and 0 production, where a non-empty server domain overrides the built-in host. Cmd.FREE and Cmd.ORDER use 4, 5 and 3 plus 7 for Alvitia, with 0 again meaning production with the domain override. The default branch handles 4, 0, 5, 3 and 7 in a different order. Environments 1 and 2 have no pay, order or default host of their own and fall through to the final else, which uses production. The comments say so.

Nothing here is broken in behaviour. The problem is legibility and drift. The numbers are only explained in comments like "Environment 4, the SdkConfig default, counts as debug". The same literals are repeated across four chains in this file and in the debug check in another file, so each use is a separate chance to mistype. The values come from config, so a wrong literal fails silently and sends requests to the wrong host.

I'll use named integer constants in a shared SdkEnvironment type in WinSDK.Common.Def: ENV_PRO, ENV_EA, ENV_SA, ENV_REVIEW, ENV_DEBUG, ENV_DORRIREX and ENV_ALVITIA. The numeric values stay exactly as they are today. I'm choosing this over converting to a C# enum because getEnvironment() and the environment variable here are plain ints. An enum would force casts at every comparison or a change to the config API's type, which reaches into callers and serialized settings. Constants keep the int contract and remove the magic numbers. I'll also keep the if/else chains as they are rather than restructuring them into switch statements or a lookup table. The domain-override branches for production and the fall-through defaults differ per command, and flattening them risks changing which host an unlisted value gets.

Edge cases to preserve: the order of the conditions doesn't matter for correctness because each value matches at most one branch, but I'll keep it anyway. Values 1 and 2 must still reach the production fallback for FREE, ORDER and default. Any unknown value, including 6, must also keep falling through to the final else in each chain. ENV_PRO must keep its TextUtils.isEmpty(domain) check and String.Format with the domain. I need to add the using for WinSDK.Common.Def next to the existing Utils import.

Beyond this file, the debug check comparing mConfig.getEnvironment() to 4 should use ENV_DEBUG. That file will probably need the same using, or already has it. I should search the project for other comparisons against these literals, such as SdkConfig's default or any place that sets the environment, and switch them to the constants so the mapping truly lives in one place. The comments that mention environment numbers can stay, since they still describe the values correctly.

A test should pin the full mapping. For each constant and each command group (login/start, FREE, ORDER, default), assert the resolved host. For ENV_PRO, check both with an empty domain and with a domain. Also check that 1, 2 and an out-of-range value give the production pay, order and API hosts. A small assertion that each constant equals its historical integer guards against someone renumbering the constants later.